The steam-injection humidification form misbehaves when opened and reused. The input-data combo lists every entry in the shared input-data view, not only those that apply to this kind of transformation. A new process gets a nonsense calculation mode taken from the selected item's text instead of its code. Once the form is closed it cannot be opened again cleanly: the process object is gone and the combo's change handler fails. The form should offer only the relevant input choices, store the real code, and reopen as a fresh new process every time. The water-spray humidification form needs the same fixes.

Right now Load clears the current working dataset and sets the combo to index 1 on the shared DvDatiIngresso view, whatever rows it currently holds. For a new process it then assigns CK_Dati_Calcolo from CmbDatiIngresso.SelectedItem.ToString. Because the combo is bound to a DataView, the item is a row view, so ToString does not give the code. On close, the form removes itself from MdiInizio.TlpTrasformazioni and hides. The hide path clears the dataset and leaves C_Umidifica as Nothing. When the form is shown again nothing rebuilds the process, and CmbDatiIngresso_SelectedIndexChanged reads C_Umidifica.CK_Dati_Calcolo, which fails on the null object.

I will filter the view by C_Umidifica.CodiceTipoTrasformazione before the index is set, both where the combo is first bound and in Load. I will read the "Codice" column of the selected item. The ordering matters: Load filters before it sets C_Umidifica to Nothing, so the object must exist on entry. The field initializer covers the first load. For later showings, VisibleChanged will create a fresh "NUOVA" process and call Load again, but only when C_Umidifica is Nothing, so the first display is not loaded twice. The combo handler gets an early exit when C_Umidifica is Nothing, because the combo's index can still change while the form is hidden and C_Umidifica is Nothing. I will also stop removing the form from the panel on close. The form is probably meant to stay hosted there and be hidden and reshown, not rebuilt.

One edge case remains: index 1 needs the filtered view to hold at least two rows, so the filter must not narrow it too far. The water-spray form gets the same treatment, and CodiceTrasDacaricare becomes Friend so callers can set it. Tests should cover three things: open, close and reopen without errors; the stored calculation mode equals a real code; and the combo lists only rows for this transformation type.